The Listados view model file, like several others in the Laboral WPF presentation layer, still imports namespaces it no longer needs or that no longer resolve. One of them is a doubled, nested Helpers namespace. These imports should go, so the project builds cleanly and the usings show what each file really depends on.

This listado view model imports Ralrolio.Evolution.Presentation.ViewModels.Helpers. It also imports a namespace that repeats itself, Ralrolio.Evolution.Laboral.Presentation.WPF.Helpers.Ralrolio.Evolution.Laboral.Presentation.WPF.Helpers. That doubled name probably came from a helper class whose namespace line was wrong and has since been fixed. If so, the using would no longer resolve and the file would fail to compile. The plain Laboral.Presentation.WPF.Helpers import stays, so anything the helpers provide should still resolve through it. I will drop the two stale usings rather than try to recreate the nested namespace. Nothing in this file should need Presentation.ViewModels.Helpers, but I still need to check that by building.

Related view models have the same problem with references to Presentation.WPF.ViewModels.Parciales.Comunes, ViewModels.Base, Lookups and Enums, so those get cleaned up as well. The registro retributivo listado is also getting its ExcluirBecarios option at the same time. No test is needed here; a clean compile of the WPF project is the check that matters.